.NET code cannot subscribe to the keyboard device enumerator's events. Writing `enumerator.AlphaNewDevice += handler` (or for layout changes, user events, device removal, ZBoard cover changes, hotkeys or alpha hooks) does not work today, so callers have to advise the enumerator's COM connection point by hand. Handlers should attach and detach with ordinary `+=` and `-=`. Each handler should receive the enumerator's calls until it is removed. Removing one handler should stop only that handler. Removing a handler that is no longer attached should do nothing.

The file already has a sink helper that implements `_IIZDevEnumEvents`. It holds one delegate field per event and forwards each incoming call to that field only when the field is non-null. `AlphaHook`, for example, passes `index` and `hooked` on to `m_AlphaHookDelegate`. Nothing creates these helpers or advises them on the enumerator, though. From .NET, the connection point is reachable only by calling `IConnectionPointContainer` directly.

To make `+=` work on the coclass, I rely on the runtime's `ComEventInterface` mechanism. I need three things. The first is an event interface carrying the attribute, which names `_IIZDevEnumEvents` as the source and a provider type. The second is the enumerator's coclass interface inheriting that event interface. The third is the provider type itself. The runtime builds the provider on the COM object when a handler is added, passing the object to a constructor that takes `object`. So the provider casts that object to `IConnectionPointContainer` and does its work lazily. On the first advise it calls `FindConnectionPoint` with `typeof(_IIZDevEnumEvents).GUID`.

The sink helper already has one delegate slot per event, which suggests a single shared helper holding combined delegates. I prefer one helper per handler instead. Each helper is advised separately and gets its own cookie in `m_dwCookie`. Removing a handler then means finding the helper that holds it and unadvising exactly that cookie, with no delegate arithmetic and no re-advising. The seven event accessors differ only in which field they set or compare. Each `add` builds a helper and calls a shared `Advise`. Each `remove` passes a predicate to a shared `Unadvise`, which uses `FindIndex` on a `List` of helpers.

Several edge cases follow from this design. If the handler is not found, or no handler was ever added so the list is null, `Unadvise` returns without touching the connection point. As a result, a second `-=` of the same handler is a no-op. If the same handler is added twice, it gets two helpers, and each removal takes off only the first match. When the last helper goes, I drop both the connection point and the list, so a later add looks up the connection point again. `Dispose` keeps unadvising with an always-true predicate until the list becomes null, which releases every remaining cookie.

Beyond this class, the file needs `System.Collections.Generic` and `System.Runtime.InteropServices.ComTypes`. The same namespace also needs three more pieces: the `_IIZDevEnumEvents_Event` interface, `extern` event declarations on `IZDevEnumClass`, and an `IZDevEnum` coclass interface that inherits both `IIZDevEnum` and the event interface. The provider writes the helper's `m_dwCookie` directly and sets the delegate fields in object initializers. Those members must therefore be accessible from the provider, which is worth a look. The provider itself can stay internal, because the runtime reaches it through the attribute.

Because the provider is internal, a test should build it by reflection, passing in a fake object that plays both container and connection point and hands out numbered cookies. One case raises `ZBoardCoverChanged` before and after removing a handler. It checks that only the first call arrives and that the unadvised cookie is the handler's own. A second case attaches several handlers, including two for `AlphaNewDevice`. It removes one of them twice and checks that only its cookie is unadvised, exactly once. It then checks that `Dispose` unadvises the remaining cookies.